In the credits menu test script, the shared helper that every credits test goes through is named as if it checked help items. The class tests the credits screen and looks up credits radio buttons, so the name misleads anyone reading or extending the tests, and it hints that the code was copied from a help-menu test without being adapted. The helper and all its call sites should use a name that matches the credits screen. Test behaviour, the buttons checked and the expected texts should stay exactly as they are.

Each public test method in CreditsMenuTest covers one credits entry: Validate_Game_Design_item, Validate_Art_and_3d_modeling_item, Validate_Programming_item, Validate_Testers_item, Validate_SoundTrack_item, Validate_FxSounds_item and Validate_Font_item. Every one of them passes a button name and an expected text string to a private helper called AssertHelpItem. Inside, the helper finds the button with SHUIRadioBtn.Find and keeps a local named creditsItem, then branches on testMethod.timesCalled to step through the check.

The helper does nothing help-specific. Its local is already called creditsItem and the class is about credits, so the only problem is the name. It was probably lifted from a help-menu test with the same structure. It still compiles and runs, but a reader who sees AssertHelpItem in a credits test could reasonably wonder whether the wrong screen is being checked.

The fix is a plain rename to AssertCreditsItem, with all seven call sites updated. I considered moving the helper into a shared base class so the help and credits tests could use one assertion. The helper is private to this class, though, and I would have to check how any help-menu test is built before sharing code with it. That is a larger change than this naming problem calls for. A neutral name such as AssertMenuItem was another option, but it would lose the connection to the screen under test that the local creditsItem already makes.

Because the helper is private, nothing outside this file can call it, so the rename stays inside the class. Every call has to change together or the file won't build. I will search the file for any leftover AssertHelpItem. The public method names stay as they are, since the test runner probably finds them by name and renaming them could change how results are reported.

The arguments stay exactly as they were: the button names and the formatted strings built with CultureInfo.CurrentUICulture and the Texts entries. That includes the long freesound contributor list and the trailing spaces before some line breaks. I won't reformat the continuation lines either. Their indentation was set for the old, shorter name and now lines up a little off, but fixing whitespace would mix an unrelated change into a rename.

No new test is needed, because behaviour does not change. What matters is that the existing credits tests still run and give the same results as before: each radio button is found by name and its text matches the expected string under the current UI culture. If any test passed or failed differently after the rename, that would mean something besides the name had changed.